The software summary table built for manual installs has a "Manufacturer" column but no "ManufacturerTitle" column. Consumers that look for the manufacturer by title find nothing for these rows. Each row should expose the manufacturer's title under that name too.

The method builds a new DataTable, ldtSoftware, with Manufacturer, Count, Type and ImageUrl columns. For manual-install rows it sets the image URL, copies ldrManustring["ManufacturerTitle"] into item["Manufacturer"], and marks Type as "Manual". The source row carries a ManufacturerTitle field, but the result table has no column of that name. Anything downstream that binds to or reads "ManufacturerTitle" from this table, such as a grid column or a link, probably gets a missing-column error or an empty value.

I'll add a ManufacturerTitle string column next to Manufacturer and fill it from the same source field, so both columns hold the same text. I'm not renaming Manufacturer because other code probably still reads it. Any other branches in this method that populate rows should be checked too, so they don't leave ManufacturerTitle null. A test should confirm the table has both columns and that a manual row carries the title in each.